The sample-object builders in the Monitor BO no longer compile. The collection properties LjEtlMonitorDetalhesList and LjEtlProcessoList are now exposed as a more general collection type. The builders still need to return objects that hold one child detail or process entry, as before.

These builder methods create an LjEtlMonitor and an LjEtlArquivo. They assign a fresh List to LjEtlMonitorDetalhesList and LjEtlProcessoList, then call Add on the property to seed one child. The entity properties are probably now typed as a read-only or general interface, which has no Add method. That would explain why the existing Add calls fail to compile even though the assigned value is still a List. The smallest fix is to cast the property back to the concrete List before adding. The cast cannot fail here because the code assigned a List on the line just before.

I could instead build a local list, add the item, then assign it. That would be cleaner, but the cast keeps the change minimal and does not alter behaviour. The other callers that add to these properties still need a look for the same break. A test should check that each builder returns one parent holding exactly one child.